Players can't start an arena challenge against the opponent they picked, and they can't use the new guild red packet features. Those features are listing the kinds of packet a member may send, sending packets, and opening one. The client can't build those four requests, so the arena start and red packet screens have nothing to send. Both flows should reach the server like the other arena and guild requests do.

ssProtocolUtility builds each outgoing CSPKG by switching on the CSCMDID. For each known request it creates the matching body object on msg.stBody, so callers can fill in fields right away. CSCMD_ARENA_START_CHALLENGE_REQ has no case, and neither do CS_CMD_FAMILY_GIFT_DATA_REQ, CS_CMD_FAMILY_SEND_RED_PACKET_REQ or CS_CMD_FAMILY_GET_RED_PACKET_REQ. The body classes and their fields on the message body now exist. ArenaMgrBase.RequsetEnterArenaBattle writes bArenaType, ullRoleID and dwRank straight into stCSArenaStartChallengeReq. Without a case here, that field would probably stay null, and the first write would throw.

I'll add one case per command next to its siblings. The arena case goes beside the QieCuo request, and the three guild cases go after the send-red-packet-info request. That keeps the existing pattern rather than having callers create the bodies themselves. The gift-data command is built with CSFamilyRedPacketDataReq even though the names differ, so I'll check that pairing carefully. The empty request classes still need an instance, because the packer probably expects a non-null body. A test should build each of the four commands and assert the matching stBody field is non-null and of the right type. The Target array on the send request should come out at its full length of 90.